When the game flushes a log line in two writes, the watcher reads the first half as a line of its own. That half fails to parse, and the rest is lost. The line should be parsed once, whole, after its ending arrives. Otherwise a mission acceptance is missed.

Right now ReadNewLines seeks to _offset and wraps the stream in a StreamReader. It hands every ReadLine result to the parser, including a last piece that has no newline yet. It then sets _offset to fs.Position. So a line the game is still writing gets parsed as a fragment, and the offset moves past it. When the rest is appended, the tail starts at the new offset and is read as a separate bad line. I don't want to keep a leftover string between events, because that duplicates state beside the offset. Instead I'll read the bytes from _offset to the current length and cut at the last '\n'. I decode only that complete part, and I advance _offset by exactly that byte count. Cutting on bytes also avoids splitting a UTF-8 character.

Edge cases: a read with no newline at all parses nothing and leaves the offset where it was. An IOException still leaves the offset untouched, so the next event retries. The test writes the first 40 characters, waits, then writes the rest. It should then find exactly one event, with MissionName "Split". A single event means no fragment was emitted, and the correct name means the line was read whole.